In the viewer, an annotation can still be grabbed and dragged with the pan/zoom or hand tool even when its layer has editing turned off in the layers pane. A layer that is locked against editing should keep its annotations from being moved.

In the mouse-down handling for PanZoom mode, and for Hand mode when the viewer is not already panning, the code starts a move or resize of the clicked element when several things hold. The element must have MoveEnabled set and a hit that is not AnnotationHit.None. The document must allow editable annotations, and its permissions must allow modifying annotations or it must have an owner password. Nothing asks whether the element's layer is editable. So the layer's edit switch has no effect on direct manipulation. The smallest fix is to also require clickedElement.Layer.EditEnabled in that same condition. I put it beside MoveEnabled instead of setting MoveEnabled per element, because flipping the layer's switch should take effect at once without touching every annotation. Elements probably always carry a Layer, but that still needs a look, since a null layer would throw here.

For this switch to be usable, the layers pane has to actually list the opened document's layers. When the current document changes, the viewer should hand newDocument.Layers to the pane's LayersList. A test should open a document and assert that the pane shows exactly that document's single layer. It should also ideally check that a locked layer's annotation does not move on drag.